Several slot game components no longer build against the current fly-animation helper and spin view controller: they pass parameters those methods don't accept, and they carry `using` directives for namespaces they don't use. This game's multiplier collect must compile again. It should keep the same behaviour: fly the multiplier through the center holder to the win holder, and lock the spin button, still visible, outside free spins. This keeps the game shippable alongside the other games.

Right now this component calls `_flyActionHelper.LoadSceneToSlot(sceneId, addToScene: false)` only to read the durations of "text1" and "text2". It then calls `CollectFromHolderToMachineHolderWithMiddlePoint` with `winCollect: true` and `totalTime: totalTime`. Before collecting, it calls `spinViewController.DisableSpinButton(raiseEvent: false)` when the response is not free spins. Those named arguments match signatures the helper and controller no longer expose. The other games hit the same breakage: `addToScene`, `createLabel`/`zIndexAdd`, `sceneName` and `raiseEvent` are all gone there too.

I'll follow the same mapping as the sibling components rather than invent new overloads. `LoadSceneToSlot` is called with just the scene id. The middle-point collect uses `loadFromAdditional: true`. The spin lock uses `invisible: false`, so the button stays shown while disabled. That last point is the intent I want to keep here. The free-spins guard stays as it is.

One edge case: `totalTime` is still computed from the two state durations, but the collect call no longer receives it. I need to check whether anything further down still relies on it, and whether the helper now derives the fly time itself. Otherwise the comment about the 700 total becomes misleading.

`Pulse.Extensions` looks unused in this file, so I'll drop it and let the build confirm that. A test or manual run should confirm three things. The multiplier still reaches the win holder via the center holder with the counter scene playing both states. The spin button is disabled but visible in base game. The spin button is untouched during free spins.